Several places that build SQL statements cast every reader value by hand before passing it in: bytes, shorts and ints to long, floats and other single-precision values to double. The casts clutter the copy and sync code and are easy to get wrong or leave out. Callers should be able to pass the native value straight through, and the generated SQL must stay exactly as it is now.

Right now the column-copy loop checks each column's type and reads it with GetByte, GetInt16, GetInt32 or GetFloat. It then widens the result with an explicit cast before calling cS.AddField. The same habit shows up elsewhere: the ProductID and POStatusID fields, the mID key in AddWhere, FileSize, QtyBackOrder, and a redundant (Int64) around clsCommon.ObjectToInt64. The casts probably exist only to land on the long or double overload of clsSQLStatement.AddField. C# already does those conversions implicitly, so I can drop the casts and let overload resolution do the widening. I still need to check AddField's and AddWhere's overloads. If an object or string overload would win for a byte, short, int or float argument, the value would be formatted differently and the change would be unsafe. The widening comment above the float branch stays true only if a float ends up on the double path.

The IsDBNull branches keep passing 0L, so nulls behave as before. I leave (long)Rec.Action as it is. It is probably an enum, and enums don't convert implicitly. A float widened to double produces the same digits as before, because the old cast did the same widening. A test should build Insert, Update and Select statements for the JET, MDB and SQL types with byte, Int16, Int32 and float values. It should then assert that the SQL text is byte-for-byte identical to the output of the cast version.